The deployment tests' cleanup leaves a battle by calling LevelManager.LoadMainMenu directly. That skips the path a player actually takes, so the way out is never exercised. Cleanup should leave through the battle menu's Exit and confirm it, the way a player would. The class summary should also reflect that these tests cover deployment before a campaign battle, not only historical battles.

Right now Dispose checks BattleUIController.instance, calls LevelManager.LoadMainMenu, and waits 60 frames. That does get the next test a clean start, but it goes around the UI. A broken Exit button or a broken confirmation window would go unnoticed. I want the teardown to press Escape to open the battle menu, then click "Exit" under windows.menu.normalState, then click "Ok" on windowsController.CurrentWindow, which is probably the confirmation dialog. The existing Key helper is shorter than toggling Input.SetKey by hand, so I use it here. The historical battle tests get the same teardown, written out as explicit key presses.

Going through the menu and loading the main menu probably takes longer, so I raise the wait to 120 frames. Whether that is enough still needs checking. If a test fails, Find returns null, and Scenes.Click has to cope with that. Any state that blocks Escape (for example, an already-open window) needs a look. The teardown itself has to pin down that after Dispose no BattleUIController instance is left.